The short-video manager for two players uses one-letter names in two places. The web request callback's parameter is called `a`, and the single-item list passed to the playback coroutine is called `l`. Both are hard to read, and `l` looks like the digit 1. Rename them to descriptive names without changing any behavior.

The random-video request callback takes the finished request as `a`. It logs `a.downloadHandler.text` and deserializes the same text into `ResponseData`. If `data` is null or empty, it returns without playing anything. Further down, when a video is selected, the code builds a one-element `List<ShortData>` named `l` holding `curShortVideoInfo`. It then stops any running "DoOpenShortVideo" coroutine by name and starts a new one with that list. Neither name says what it holds, and `l` is easy to misread. This is purely a readability fix.

I'll rename the callback parameter to `www`, since it is the request object and that name is common in Unity code. I'll rename the list to `target`, because it is the set of videos about to be opened. Both renames stay inside the lambda and the method body. Nothing else in the file needs to change, though I should check that neither new name shadows an existing field or local in those scopes. Behavior stays exactly the same: the logging, the null/empty guard, and the stop-then-start of the named coroutine are all untouched. A test would only need to confirm the file still compiles and that one request still starts a single playback loop.